The scheduling code spells "one day" in several different ways: sometimes via a factory call, sometimes via a four-argument constructor, and elsewhere through a shared named value. This mix makes the day-wrap logic harder to read and check. Every one-day offset in the run-window and next-run calculations should use the same shared value, with no change in behaviour.

In the one-day-interval branch, the check for whether a run's window crosses midnight compares StartTime plus Duration against TimeSpan.FromDays(1), and then subtracts the same value to find how far into the next day the window reaches. Separately, the next-run search starts one day back from today at StartTime's hours and minutes by subtracting new TimeSpan(1, 0, 0, 0). All three mean exactly twenty-four hours, but they are written two different ways. The file probably already has OneDay for this, so I point these spots at it rather than adding another helper or leaving the literals in place.

This is a pure rename of an equal value, so the >= and > comparisons, the one-day look-back, and the dropped seconds of StartTime all stay as they are. Before switching, I still need to confirm that OneDay is exactly one day and is visible here. Existing tests for windows that cross midnight, such as a 20:00 start lasting 6h, and for the next-run time should pass unchanged. They should pin down that a time before 02:00 counts as part of yesterday's run.